ConvertBitmap.BitmapToBitmapSource keeps its GDI handle and resulting image in public static fields. Concurrent calls can overwrite each other's handle, so one call could delete another's bitmap or return the wrong image. Each call should be self-contained, and the class should expose no shared mutable state.

Today BitmapToBitmapSource stores the result of bitmap.GetHbitmap() in the static field intPointer. It then writes the BitmapSource from CreateBitmapSourceFromHBitmap into the static field bitmapSource and calls DeleteObject on intPointer. If two threads run this at once, the second can overwrite intPointer between the first's create and delete calls. Then one handle is deleted twice and the other leaks, and the method may return another call's image. Both fields are public, so outside code can also read stale values. Nothing needs them to persist between calls, though any use of ConvertBitmap.bitmapSource or intPointer elsewhere still needs a look. I could add a lock, but plain locals fix the race more simply and remove the shared state entirely.

The DeleteObject call stays right after WPF copies the pixels. A test should convert two different bitmaps in parallel and check that each result matches its own input's size.